Editing a GLSL shader that is loaded from the shader folder means restarting the program before the edit can be seen. That makes tuning shaders slow. Shaders loaded from their .vert/.frag files should pick up edits while the program runs. If an edited file does not compile or link, the last working program should stay in use, and the reason should go to the log. Code that sets uniforms once needs a way to hear about the new program so it can set them again. Integer array uniforms also need to be settable, not just float ones.

Today `Load` reads `name.vert` and `name.frag` from `Folder` and hands them to `FromSource`. `Start` only calls `GL.UseProgram(_program)`. Nothing notices when the files change later, so only a restart applies an edit. I'll give shaders made by `Load` a `FileSystemWatcher` on `Folder`, filtered to `name + ".*"` so it covers both stages. Its `Changed` handler runs on a thread-pool thread where no GL context is current, so it can't compile anything. It only sets a volatile flag. `Start` already runs on the GL thread before every use, so it checks the flag there and rebuilds. Shaders created directly through `FromSource` have no files, so they are not watched.

The rebuild clears the flag first, so a change arriving during the rebuild triggers another one. It builds a fresh program through `FromSource`, which already logs and returns null on a failed compile or link. On null I keep the current program, so a half-typed edit doesn't blank the screen. On success I call `Reset` to drop the old program and take the new one's handle. I still need to check what `Reset` clears, and whether a cache of uniform locations has to go with it. Uniform values don't carry over to a new program. So an `onUpdated` callback lets owners re-send them, and it fires only after a successful swap. Editors often save in several writes or hold a lock briefly, so reading the file right away may be worth a look.

Separately, `SetUniform` gets an `int[]` overload that uses the same component switch as the float one, for ivec and int arrays.

Tests should pin down these cases:
- Touching a shader file makes the next `Start` use a new program and raises `onUpdated`.
- A broken file keeps the old handle and doesn't raise `onUpdated`.
- The int overload sets the right number of vectors.